On AaaRadiusEp, setting Retries or Timeout to "defaultValue" throws a validation error, even though the property meta allows that named value. The setters should accept numbers in the existing bounds (0–5 and 1–60) plus "defaultValue", and keep rejecting anything else.

Today Retries has Range(0, 5) and Timeout has Range(1, 60) on string properties. DataAnnotations converts the string to an int before it compares, so a non-numeric named value like "defaultValue" fails in the setter's validation. A custom attribute that reads the meta's named values would be more general, but a RegularExpression pattern keeps the check declarative. It also spells out the same bounds: a single digit 0–5 for Retries, and for Timeout 1–9, 10–59 or 60, each with "defaultValue" as an alternative. Many other generated properties have the same Range-on-string problem and need matching patterns, so I keep the form consistent.

The anchors matter for edge cases. Leading zeros such as "05" or signs no longer pass as they might after conversion. Null and empty probably still pass, because the regex attribute skips them. I also update the doc comment on Retries. Tests should accept the bounds and "defaultValue", and reject "6", "0" for Timeout, "61", "-1", "05" and arbitrary text.